The avatar state's Enter and Exit still look up the top-menu and path components through the old ComponentID names. The rest of the logic-object code now identifies components by a different set of IDs. This state needs to move over too. Otherwise it stops compiling, or it can stop finding its components, and then the avatar's menu and path-following are never switched on or off.

Enter fetches two components from the owner, AvatarTopMenuComp and AvatarPathComp, and sets enabled to true on each if it exists. Exit does the same with false. The components report their own IDs through their ID getters. Those getters are moving to LogicObjCompID.COMPID_AVATARTOPMENU and LogicObjCompID.COMPID_AVATARPATH, so GetComp here has to ask with the same constants. If the two sides disagree, GetComp can return null, the null checks skip it without any error, and the menu and path component never turn on.

I'm only swapping the identifiers. The enable and disable logic and the null guards stay exactly as they are. A shared helper for this toggling might be tidier, but that is outside this rename. I still need to check the other states and components for leftover ComponentID, StateType and DataSysName references. A test should confirm that after Enter both components are enabled and after Exit both are disabled. That proves the IDs line up with what each component returns from its ID getter.